The social tests in this file check screen dumps using strings with hard-coded runs of spaces between adjacent lines, such as a sender name followed by its description. These assertions are really about which lines follow one another. Today they break whenever the dump's indentation shifts, for example when a widget moves one level deeper in the hierarchy, even though the content is correct. I want these checks to ignore indentation so they only fail when text or ordering actually changes. That keeps UI refactors from producing false failures in the mail, inbox and friends tests.

Each test calls game.Play with a script and splits the output on "> screen" to get one chunk per screen command. It then asserts on substrings of those chunks. Several of those substrings cover two consecutive lines and carry the exact leading whitespace of the second line. One example is "mailNotif\n      countText \"2\"". Another is "senderText \"Admin\"\n" followed by a long run of spaces and then "description \"Welcome Bob\"". The number of spaces encodes how deep the node sits in the dumped tree. That depth is not what the test means to check, and it changes as soon as the UI hierarchy is nested differently.

Three tests repeat the same split. I'll add one small static helper next to the existing Friend helper. It splits the output on "> screen" as before, then trims every line of each chunk and joins the lines back with "\n". Screen indices then stay what they are now: index 0 is the text before the first screen, and 1 onward are the dumps. Every existing screens[n] reference keeps working without renumbering. The multi-line expectations become plain "a\nb" strings with no indentation.

Another option is to keep the raw chunks and compare with a regex that allows any whitespace after the newline. That would put a pattern in every assertion and hide the literal text being checked. Normalising once in the helper keeps the assertions readable, and single-line checks such as countText, Own Gems and the Tooltip Text still match. Trimming only touches leading and trailing whitespace on each line, so inner spacing like "Friends : 10/25" is untouched.

Some edge cases need a look. Assertions that end in "\n", such as "Share: Invitation\n" and "?invitedby=localuser1\n", still match after trimming, as long as those lines are not the last line of a chunk. Each expects a newline after its text, and the rejoin keeps the newline that follows each line. Trim also strips a trailing '\r' if the output uses CRLF, which makes the checks slightly more lenient, and that is fine. The DoesNotContain checks get no weaker from trimming, because they match names or phrases rather than whitespace. The final DoesNotContain("Own Gems", output) still runs on the raw output, which is correct.

The friends-order check currently filters lines containing "playerName \"" and then trims them. With pre-trimmed lines it can use StartsWith("playerName") and drop the extra trim. Because the lines now start at the widget name, this is a different match: it skips lines where that text shows up in the middle, but it no longer requires the space and quote after the name. The expected sequence is still Dave, Bob, Carol.

No production code changes. The tests should pin down the same facts as before: the notification count, the sender and description pairs appearing next to each other, gift claiming, life requests disappearing once accepted, friend ordering, and the invite share text. They should do this without depending on how deep any of those nodes are indented.